When a UDP server's handler closes the client the server made for a sender, the server stops answering later requests. Clients resolving a host name can also pick an IPv6 address their IPv4 socket cannot use. Closing a server-made client should leave the server working, and resolution should pick a usable address.

Right now Close on a client that belongs to a server tells the server to forget the endpoint and then calls Shutdown(SocketShutdown.Send) on _udpClient.Client. For a server-owned client that socket is the server's own listening socket, so the shutdown breaks sending for every later request. The existing comment even says so. Skipping only the shutdown isn't enough, because whatever follows the try block in Close probably disposes the same socket too. So I return early once _udpServer is non-null, after the endpoint is forgotten, and leave closing the socket to the server.

SetRemoteIp takes the first DNS result. That can be an IPv6 address while the client's socket is IPv4, so sends fail. I filter on AddressFamily.InterNetwork. When DNS returns no IPv4 address, the literal-parse fallback still runs, and if that fails too, sends still go by host name. The IPv6 listener change in the server belongs with this. A test should close the server-made client from the handler and then check that a second request still gets its answer.